Rows in the workshop upgrade list give no way to find out what an upgrade actually does. A player sees a name like "Power Shot", a level bar and a price, but no explanation. Tapping a row's help button should show a short description tip for that row only, without spending gold or affecting the other rows. This lets players decide what to buy.

The workshop rows today render an ItemText name, a LevelProgressBar, a ConfirmBtn with the price, and an UnlockWindow for locked items. Confirming or tapping the row body spends gold and raises the level, and short gold opens the shop. Nothing describes the upgrade. I want each row to have a help button that opens a tip containing description text. The tip must be scoped to its own row, so opening it on row 0 leaves row 1 without one, rather than using a single panel-wide popup. Keeping it per row fits the existing item-prefab structure, and the host's show output can address it by path under ItemList/N.

I'll extend the existing workshop test instead of adding a separate one. It clicks ItemList/0/HelpBtn before the first show. It asserts that ItemList/0/HelpTip/TipText starts with "Extra bullets" and that no ItemList/1/HelpTip is present. The later assertions about gold, level and the go-shop popup must still pass, which also checks that opening help spends nothing. The item prefab, the row view script and the upgrade descriptions probably all need changes too.